Several test classes each carry their own private copies of the same input helpers: a mouse click, a key tap, and a gamepad button press. One test even borrows another class's helper. These copies should live in one shared place, so every test drives input the same way and new tests can reuse them.

NewGameTests has a private Click that presses mouse button 0 for one frame and then lets go. ControllerAssignmentTests has its own Click, a Press(pad, button), and probably a Key too, since it calls Key unqualified. ControlSettingsTests has a private Key that taps a key and then runs three frames. It also reaches into ControllerAssignmentTests.Press, so one test class now depends on another's internals. The copies can drift apart. I will move Press, Key and Click onto GameFixture as public statics, keeping each one's frame timing exactly as it is, and point every caller at them.

ControlSettingsTests keeps its own Click(Button), which sends a UI click and has a different meaning. I leave it alone; it is an overload of a different name owner, so there is no clash. Dropping the local helpers also leaves the UnityEngine.UI and Actions usings in ControllerAssignmentTests unused, so those go. No behaviour changes, and the existing tests pinning intro skipping, pad assignment and key rebinding should pass as before.